Pressing play on the main menu sends players to the wrong place. A player who has beaten only Novice Level 1 stays on the menu with no scene loaded, and beating a level sends the player back to that same level instead of the next one. Each level should open once the level before it is beaten, and finishing Novice Level 3 should lead into Archer Level 1.

Today, in `SingleSceneGameManager2`, each load call is gated on the best score for that same level. `loadLevel2Game` for Novice needs `BestCumScore2N > GoalCumScoreN2`, and Archer Level 1 needs `BestCumScore1A`. So a player who beats only Level1N matches no branch past the first-level one, and the menu test sees an empty scene. The cause is that every condition is one step off. The fix is to move each condition back one slot. Level 2 keys off level 1's score and goal, and level 3 keys off level 2's. Level 1 of Archer keys off Novice level 3, and level 1 of Master keys off Archer level 3. The ifs run in order, so the furthest beaten step probably wins. That keeps the existing structure and needs no new progress tracking. After this, `BestCumScore3M` no longer gates any load in these branches. Whatever should happen once Master Level 3 is beaten still needs a look.

The tests should pin down the whole chain. Beating Level1N alone should load ArcherSingleSceneQ2A with MyLevel set to Level2N. The earlier case in `MenuTests` now expects Level3N and "Level 3" instead of Level2N. Beating all three Novice levels should set MyGame to Archer and MyLevel to Level1A, which covers the jump from one tier to the next.